The setting that marks a text box as keeping no input history is named `HistoyType.Nothing` in `CL.General`. It should be named `HistoyType.None`, and every form and grid column that sets `HistoryType` should use the new name. As things stand, any designer file that still says `Nothing` stops the build once the shared enum uses the new name. In this form, the column-width boxes should behave exactly as before: numeric entry, no history suggestions. The forms should also keep opening cleanly in the designer.

This form's initialization code configures a long run of column-width boxes. Examples are txtHeaderMablagGhabelPardakhtWidth, txtFormHeaderMablagParametr1Width through Parametr5Width, txtHeaderGroh1NameWidth through Groh4NameWidth, txtHeaderKarbarWidth and txtHeaderTedad2Width. Each one is a numeric Fennotro text box with DataType Number, MaxLength 4 and HistoryString "ColumnsWith". Each sets HistoryType to CL.General.HistoyType.Nothing. So every width box explicitly opts out of input history.

The shared enum now calls its "no history" member None rather than Nothing. Every reference to the old name has to follow, or the form will not compile. The same edit is needed in other designer files across the solution: text boxes and grid columns in the Offical, CashPos and Faktors areas. In some of those files, members such as Users and EntityTozihatSaderMansouri are also being collapsed to None. In this file only Nothing appears, so here the edit is a pure rename, repeated once per width box.

I could keep the old name alive as an alias on the enum, marked obsolete, and let the designer files age out. I don't want that. The designer re-serializes whatever it finds, so two names for one value would keep showing up in generated code. A bare Nothing also reads poorly and clashes with a keyword in VB. Updating the references directly is simpler, and it keeps generated code matching what the designer itself would write. I am not fixing the "Histoy" spelling of the type name at the same time. That would touch every file again for an unrelated reason, so I'm leaving it out of scope.

Several things must not move. HistoryString "ColumnsWith" stays on each box, as do the locations, MaxLength and MaxNumber settings. Only the enum member changes. HistoryString is probably ignored when the type is None, but I still need to confirm that in the control before trusting it. I also need to check whether HistoyType values are stored anywhere as integers, such as user settings, a history table or a serialized layout. If None does not keep the numeric value Nothing had, saved data would be misread. That matters even more in the files where Users and the entity-specific member are being folded into None.

Since this is designer code, I'll edit by hand and then open the form in the designer. I want to be sure it loads without errors and that saving it does not rewrite these assignments differently. Beyond this form, I need a solution-wide search for HistoyType.Nothing and any other retired member names. I also need to check for code outside the designer files that compares against HistoyType.Nothing, such as switch statements or conditions inside the Fennotro text box and grid column classes. Those would fail the same way.

For verification, the whole solution should build with no remaining references to the old member. On this form, the width boxes should still accept only numbers up to four characters and show no history dropdown. A small test could assign HistoyType.None to a Fennotro text box and assert that it records or offers no history entries. If the numeric value is persisted anywhere, the test should also pin down the integer value of None.